When an image in the Android image pager fails to load, the shared control is never told which image it was. Consumers need a way to react to each failed image, for example to log it or swap in a fallback, and not only on the first load.

Today ImagePagerAdapter_ImageLoadCompleted takes only a success flag, and its sole job is the first-load handling guarded by _isInitialLoadComplete. Success and failure are treated the same there, and every later load passes through doing nothing. So a failure gets reported nowhere and carries no identity. I want the adapter's callback to pass the image along with the flag. Then, on every failure, the renderer runs Element.ImageLoadFailedCommand with that image, but only if CanExecute returns true. This sits before the first-load branch, so a failure on the very first image both fires the command and still counts as loaded, and later failures fire it too.

The Element null check stays ahead of everything. Other pieces have to change as well: the adapter's event signature and the place that raises it, and the bindable command on the shared control, which probably needs a look. Tests should pin down three things. A failure executes the command with the right image string. A success never does. The first-load behaviour is unchanged.